On Mono, the start window opens to a blank embedded page instead of showing the settings or batch download page. Also, when the save folder setting still holds its placeholder text 未设置保存目录, the app wrongly treats it as configured and skips the settings page. First-run users should land on settings.

Right now the StartForm constructor calls InitializeComponent and then immediately picks a page. If TotalConfig.mainDir is null or empty, it calls pictureBox3_Click(null, null) to open the settings page. Otherwise it calls pictureBox1_Click(null, null) for batch download. Under Mono, a page embedded before the window is shown stays blank. Running this during construction is therefore too early. So I'll move the whole decision into a handler on the form's Shown event. Load would probably still be too early, and Shown fires once, after the window first appears.

Separately, the stored setting can hold the placeholder 未设置保存目录 rather than an empty value. The current check passes that through as a real directory. I'll add an explicit comparison so the placeholder also routes to settings. Other code that reads mainDir may need the same check, and I still need to look at that. A test should cover three cases: null, empty, and the placeholder each open settings. It should also confirm that a real path opens batch download, and that the page renders under Mono.